Several buttons and labels on the culvert form have names that do not match what they do. For example, the button that widens and narrows the form to show the preview is called `helpButton`. The names should describe each control's real job, because the misleading ones make the form and its UI tests hard to follow.

Today the preview test clicks `helpButton` and expects the client width to become 1410. It then checks that picking `pipeRadio` changes what is drawn in `previewPicture`. A second click should bring the width back to 1020. The form wires `helpButton.Click` to `OnRefreshTimeout`, and nothing about that name says "show the model preview". Other controls have the same problem. `deleteButton` applies parameter changes, `pickRoadEdge1Button` places the table, and `statusLabel` reports the center line.

I am renaming the fields and handlers instead of adding comments, so that reading the code and the tests gives the right picture. The tests find controls by string through `Host.Click` and `Host.Field`. A stale name only fails at run time, so every test string needs updating along with the declarations. Some new names, such as `pickCenterLineButton` and `pickRoadEdge1Button`, are already taken by other fields. I have to rename carefully so that no two controls end up with the same name and none is wired to the wrong handler. The designer's control setup probably needs the same care, and I still need to check it. The preview test should keep asserting the same widths (1410 open, 1020 closed) and that the drawing still changes with the radio choice, so that only the names change and the behaviour stays the same.